The electrical placement service no longer lines up with the reworked electrical model. Ceiling fans now have their own element kind, so placing a fan with that kind is rejected as "not a ceiling fixture". The service also still builds placement data, host dependencies and BIM data with the old argument names. Placement should accept lights and the new ceiling-fan kind, still record the host wall or room, wall distance and depth, and keep devices tied to their host wall so they move with it.

The service fills `ElectricalPlacementData` with PascalCase named arguments: `HostWallId`, `DepthMeters` and `DistanceFromWallStartMeters` for wall devices, and `HostRoomId` for ceiling fixtures. It builds the host `ElementDependency` with `RequiresLifecycleLink` and `BimCompatibilityData` with `PredefinedType: "IfcFlowTerminal"`. `PlaceCeilingFixture` also guards on `ElectricalElementKind.Fan`. The model now has a `CeilingFanFixture` kind with its own device class and `FanFixture` category. So the guard must name that kind, or a fan placed with it is turned away by the "Only lights and ceiling fans" check.

I plan to keep the same data and only move to the new constructor parameter names: `hostWallId`, `depthMeters`, `distanceFromHostStartMeters`, `roomId`, `propagateChanges` and `ifcEntity`. The meaning stays as before: the host wall id, the distance along the wall, the optional room id and the depth all flow through unchanged. I pass the existing `distanceFromWallStartMeters` local as the host-start distance. "IfcFlowTerminal" is an IFC entity name, so `ifcEntity` is the right place for it rather than a predefined type. The hosted-by dependency still asks the host to carry its changes to the device. I should check that `propagateChanges` really drives the follow-the-wall behaviour that `RequiresLifecycleLink` used to.

Tests should cover these cases:
- A ceiling fan placed with `CeilingFanFixture` comes back as the fan class with the `FanFixture` category.
- A light fixture is rejected on a wall.
- An outlet and a switch on a wall, plus the wire between them, move with the wall when it is moved.

Other callers that still pass `Fan` probably need updating too.